The left-side scrollbar with top and bottom angles draws its up and down buttons at the wrong horizontal position. They end up away from the panel's left edge, where this scrollbar type belongs. Both buttons should sit at the module panel's left side so the scrollbar matches its layout.

In the LeftWithTopAndBottomAngle branch, scrollup and scrolldown both get an X of rightWidth minus scrollup.bounds.Width. That value is tied to the right-hand width, not to the mask's left edge, so the buttons likely land toward the right of the panel. A left-type scrollbar should be anchored to modulePanelMask.bounds.Left. The fix is to base X on modulePanelMask.bounds.Left minus scrollbarHardOffsetX, which probably matches how the other left-side placement is worked out. The vertical positions stay as they are: Top plus the button height for up, and Top plus activeAreaHeight for down. The hideaway angle only concerns those.

The test should build a mask at 100,100 sized 400 by 300 and make a Scrollbar of this type. After RebuildScrollbarHeight(1000), it checks that the up button's X is left of the mask's centre. This mirrors the existing test that asserts a right-side bar sits past the centre.